In the HyperionConfigurator matrix-resize logic, the copy-back bounds use opaque local names, valueOne and valueTwo. Nothing says which one bounds columns and which bounds rows. That makes the indexing into EnabledSensorsArray hard to verify and easy to get wrong when someone next changes this code. Rename them so the code reads clearly, with behaviour unchanged.

Right now the method starts two uints from columns and rows. If the matrix is shrinking, it lowers one of them to newValue, depending on whether rowOrColum is Matrix.Rows or Matrix.Columns. Then it loops c up to valueOne and r up to valueTwo, copying sensorsCopy[r, c] into EnabledSensorsArray[r, c]. The logic is correct, but the names hide it. A reader has to trace the initialisation to see that valueOne is the column bound, and only then can they check that the outer loop over c, the second array index, stays in range.

I'm giving them names that describe their role, columnsToCopy and rowsToCopy, and leaving everything else alone. That covers the isIncrementing choice, the default case that throws InvalidOperationException, and the _matrixHasChanges flag. Both variables are locals, so no other code changes. Since this is a pure rename, existing behaviour has to hold. A test should check that growing and shrinking rows and columns each keep the sensor values inside the overlapping region.